Columns of the bBrowser do not behave the way the browser and the VO-style code that uses them expect. Callers want to hand a column a new width and learn whether anything actually changed. They want to ask what width a column would accept without the column being resized as a side effect. They want to read and set whether it is shown. Widths are unsigned pixel counts in that code. Columns and compound cell values also need to work as ordinary VO objects, so that late-bound calls and storing them in usuals work. Today the width API has the wrong shape and several of these members are missing.

Right now bBrowserColumn is a plain class whose width is an int. The Width setter clamps it at zero. AdjustWidth writes the offered width straight into Width and always returns true. Nothing reports whether a width really changed, and there is no notion of a column being visible. bCompoundValue is also a plain class. Because the browser and the VO-flavoured callers work through usuals and late binding, both classes should derive from XSharp.VObject like the rest of the object model. The width API also has to match what those callers ask for.

I am changing the backing field and Width to uint, since pixel widths cannot be negative. That makes the Math.Max(0, …) clamp in the setter pointless, so it goes. GetWidth keeps its int return and casts. Where the width comes from the field structure, the 40–300 result is cast to uint. I am adding SetWidth(newWidth, options), which stores the width and returns whether it differed. That gives the browser a cheap way to skip recalculation. The options argument is accepted but unused for now. AdjustWidth becomes a pure query: it clamps the offered width to GetMinMaxWidth and returns it without touching the column. I prefer this over keeping the old setter-style AdjustWidth because a subclass can then override GetMinMaxWidth and get the clamping for free. The browser also decides for itself whether to apply the result. Visible is a plain auto property. It starts false, so whoever opens a column probably has to set it, and that still needs a look.

Callers that do arithmetic with Width now get a uint. The space-filling loop in the browser subtracts it from an int, so it needs an explicit cast. Other places that read Width or the old bool from AdjustWidth probably need checking too. Range.Min and Range.Max are cast to int when clamping. The default range of 0 to int.MaxValue keeps that cast in bounds.

A test should pin down four things. SetWidth returns true for a new value and false for the same one. Width reflects the value that was set. AdjustWidth returns a negative offer as 0 and leaves Width unchanged. A subclass with a narrower GetMinMaxWidth gets its bounds enforced. It should also check that a column and a bCompoundValue can be stored in a usual and called late-bound.